The town tests exercise building upgrades, including refusal by the server. They do not cover the path where a player speeds up a building that is under construction by spending diamonds. That flow runs from clicking the building under construction, through the speed-up window and the server's cost reply, to a confirmation dialog, the actual speed-up request and the finish message. It can break without any test noticing. I want a test that walks through this flow end to end and checks what the player sees and what the client sends.

The existing tests start the client in town with a fake `Server` from `EnterTown`, push messages to it, click UI objects and read back the requests the client sent. `UpgradeRefusedByTheServerShowsWhy` covers the refusal case. Nothing yet drives the speed-up path, so a regression there would only show up by hand. I want a new fact in this class that follows the same pattern.

The sequence starts by pushing `SUB_G_APPLY_UPGRADE_BUILD_SUC` for 民居1 with `iLastingTime = 120`. That puts the building under construction. Clicking its model should then open `UpgradeSpeedPanel` rather than the usual building menu, with `m_lbTime` showing "00:02:00". That pins both which window opens and how seconds are formatted. Pressing `m_btnSpeed` should only ask the price through `SUB_G_UPGRADE_SPEED_UP_REQUEST`. The server answers with `CMD_G_SpeedUpNeedResource` carrying `iDiamod = -10`. The sign matters here: the cost comes as a negative number, and the message box must read "消耗10加速". So the test pins that the client shows the magnitude. Only after `btnOK` should `SUB_G_UPGRADE_SPEED_UP` go out, with `iBuildID` naming the same building. Asserting on the ID guards against the confirmation losing track of which building was asked about.

Last, pushing `SUB_G_UPGRADE_BUILD_FINISH` with `iGrade = 2` should update `BuildingManager`'s data to grade 2 and close the speed panel. `MasterWnd.GetInstance<UpgradeSpeedPanel>()` should then be null. A stale open panel after finishing is a likely bug, so that check is worth having.

I could split this into several small tests, one per step. But each step depends on the state the previous one left, and the existing tests already run whole flows in one method. I keep it as one test and wrap it in try/finally so `server.Close()` always runs. If the production code does not yet behave this way, the test should fail, and that tells me what needs fixing. I do not plan to change other files alongside it. The field names `m_lbTime`, `m_btnSpeed` and `iDiamod` still need to match what the panel and the command struct actually expose.